The game levels have none of Episode 2's objects. Slough Creek has no den sites to choose from and no territory to mark, there is no territory minimap, and Amethyst Mountain has no way on to Slough Creek. The compass also cannot point to any of these sites. So a game moved to Slough Creek cannot run its missions. Loading there should start Find a Den. Walking into a den should offer to make it the wolf's den, which should then start Mark Your Territory. These scenes should raise no exceptions.

Today the level build takes LevelScene, adds SloughScene at Slough Creek, and passes the result to MakeObjects. Then `values = LevelValues(level)`, and Fill runs over every MonoBehaviour. The compass's `Missions.fixedMissions` lists only "Cattle Entry Sphere" and "Rendezvous", kept through `made.ContainsKey`. Nothing in the scene stands for a den, a territory wedge, the minimap marker or the way to Slough Creek. The Episode 2 scripts therefore have nothing to find.

I'll keep Episode 2's object list and placement in a file of its own. The level build appends that per-level list to whichever scene it already chose, so it must apply to both arms of the Slough check, not just one. The extra sites go onto the end of fixedMissions. The existing `made.ContainsKey` filter already handles sites that exist on only one level: dens are only made at Slough Creek and "To Slough Creek" only at Amethyst. One fixed list works for every level without its own checks.

Order matters for the placement step. It positions the dens, sizes their triggers, turns each den's first perimeter marker a quarter turn from the spawn so that the territory lies on the side facing the spawn, and adds entries to `values`. So it has to run after `values` is assigned, or its entries would be overwritten. It also has to run before the Fill loop, or the scripts would never get those inspector values. The wedge children are created there too, after `made` holds "Territory Wedges".

I'm also dropping MateHealthUpdate from wolfMateStatus, leaving only its GUITexture. I still need to check what takes over the mate's health display, and that no other script reaches for that component. A test should load a save moved to Slough Creek with a mate and pass the opening. It should then see "Find a Den", walk into the first den, and choose "Make this my den". After that it should check that the registered den is DenMarker-SaddleMeadows, that Mark Territory is current, and that no exceptions were raised.